The rating poll handler reads the action and parameter from ViewEventArguments through cryptic single-letter accessors, A() and a(). The same pattern appears in other views and behaviour code. This makes the button and prompt logic hard to read and easy to get wrong. These call sites should use the readable names, Action and Parameter, and the poll's behaviour must stay exactly as it is.

Today HandleActionBarEvent switches on eventData.A() and, in the None case, compares eventData.a() against the three Lbl.UnityRatePoll_Present_Btn_Name labels. Those comparisons set selectedOption to 0, 1 or 2. The first two trigger the star-selected buttons, and the third calls DoNotRate. ButtonPromptEventHandler checks eventData.A() == ViewEventAction.Apply before calling DoNotRate and SendRatingPollAnswer with an empty string. The names A and a differ only by case and say nothing about what they return, which is the whole problem. The other views and behaviour classes should read ViewEventArguments through Action, Parameter and ObjectParameter too. So the fix here is to switch to those properties, not to add local wrappers or helper methods in this file.

The change is purely a rename. The switch cases, label comparisons and Apply check keep their logic untouched. I should confirm that Action returns ViewEventAction and Parameter returns something that compares with the Lbl labels just as a() did, so the == semantics don't shift. I also need to grep the rest of the project for any leftover A()/a() calls on ViewEventArguments. A test should fire each of the three button labels and an Apply prompt, then check that selectedOption, the view calls and the poll answer are unchanged.